The code comments in the tax-exempt sales summary form (frmSEG012) still carry internal tracking labels such as "ISO No.10", "ISO No.17 v20.46", "ISO No.17 후속" and "ISO No.19" ahead of the actual explanation. These labels mean nothing to someone reading the code today, clutter the comments and tie them to an outside numbering scheme. Strip the labels so each comment reads as a plain description of what the code does, keeping the Korean explanation intact. No behaviour should change. The same cleanup is being done in other forms.

Today frmSEG012 has comments prefixed with ISO tracking numbers. They sit on the REG_ROOT registry key property, on the save in Form_FormClosed and the tab cleanup call after it, on the save-on-resize logic in Form_Resize, on the AP Recovery step that rebuilds HIS411 rows before aggregation, on the QuarterRows call that goes through QuatafenApiClient with a local fallback, and on the settings save/restore section header. The text after each prefix already explains the code. The prefix only points to a change-request number that a reader cannot act on, and one of them carries a version tag.

The fix is to delete the prefix and keep the rest of each comment word for word. That includes the "// ─── … ───" divider shape on the section header. I am not rewording the explanations, because that would widen the change and invite disputes over phrasing. A project-wide search for "ISO No." would show where else these tags remain, but this pass only covers this form and frmCUST01. A sibling form, frmCUST01, gets the same treatment for its "#6" tags on the SalesScope comments, so the two stay consistent. I keep the trailing comment on the RemoveMenuTab line in place as a short "탭 정리" note rather than dropping it, since it still says why the call is there.

Only comments change, so compiled output is identical. The registry path, the rule that FormClosed and Resize skip saving when WindowState is Minimized, the _formShown guard, and the aggregation flow all stay the same. There is nothing new for a test to pin down. The existing build and any form-level tests should pass unchanged. A quick check after editing is to confirm that no executable token on those lines was touched, especially the RemoveMenuTab call that shares a line with its comment.